The pile–soil interaction code in MOD_PyPile finds the soil layer for each pile node by reading the layer's top and bottom depths through the terse members `zi` and `zf`. Those names don't say which is the start and which is the end, so the boundary rule is hard to read and easy to get backwards. I want every layer-matching check to use clearly named start and end depths. The matching behaviour must not change: the same node lands in the same layer, a node exactly on a boundary goes to the lower layer, and a node outside every layer still gets no material.

Right now each material-assignment loop walks the pile nodes and, for each node, scans `SoilLayers` in order. It tests `zi >= z And z > zf`, then calls `MaterialRecorder` (or `MaterialRecorderDeepFEM`) and exits the inner loop. The comment in this file gives the rule: a node belongs to the first layer with zi >= z > zf, a node exactly on zf falls to the layer below, and a node in no layer gets no material. The test itself is correct. The trouble is only that `zi` and `zf` don't say which bound is the start depth and which is the end depth, and the same test is copied across several files of the one module.

I'll switch these conditions to `StartDepth` and `EndDepth`, which I expect the soil layer type to expose. The inequality stays exactly the same, with an inclusive start and an exclusive end, so the boundary behaviour and the first-match-then-exit order don't move. I'm not folding the test into a shared helper. Every loop already has its own variant: with or without p-y multipliers, SFFR equal to 1 or not, single-direction or Dx/Dy pairs. A plain rename is the least risky edit.

Every copy of this test has to change together: the three loops in this file plus the matching loops in the other MOD_PyPile partials, including the deep-FEM ones. One comment there warns that P and y stay unset if a node at or below Depth0 matches no layer, so any slip in the condition would show up there first. I still need to check how the layer type defines `StartDepth` and `EndDepth`, and whether anything else reads `zi`/`zf` and would need updating. A test should pin a node strictly inside a layer, a node exactly on a shared boundary (which must go to the lower layer), a node exactly on the top of the first layer, and a node below the last layer (which must get no material).